On the level info panel, the star row shows the rating of the next pass, not the one the panel describes. Its Start button also does nothing. The panel should show the stars for the current pass, and pressing Start should begin that pass.

When the panel is shown, it fills in the high score and rank with `PassHandler.curGamePass - 1`. The star loop, however, reads `PassInfo[PassHandler.curGamePass]`, and its comment says that is on purpose. The result is that pass 3 takes its stars from the next pass's entry. I will index `PassInfo` the same way as `HighScores` and `Rank`, and update the comment to match. Keeping the off-by-one and shifting the stored data instead would break whatever else writes `PassInfo`. A test should set different star counts at index 2 and index 3 for pass 3, then check that Star1 and Star2 are lit and Star3 is off.

`OnStartGame` has an empty body, so the Start button does nothing. The simplest fix is to switch to `GSGame` through `GameStateManager`. The guide steps that drive this button, 8 and 16, should then start the game too. Tests should check that the state becomes GSGame after the click.